The menu tests only know one world of six levels. With levels 7 to 12 forming a second world, the tests should confirm that the last level and any second-world level show their number within the world (starting again at #1) while the title keeps the overall level number.

Today the scene builder treats every level as world 1, with a level count of six. The menu test reaches the last level by pressing Previous twice and checks only for "#6". Once the count becomes twelve and the world is taken from the level number, that same "#6" also fits level 12, seen as the sixth level of world 2. So checking only the number no longer shows which level is open. I also assert the title "Level 12" to pin it down. I keep the existing Previous, Next and Menu steps, so wrapping back to scene 1 and returning to scene 0 stay covered.

For the second world I add a separate test. It writes a PlayerPrefs file unlocking seven levels, because level 7 is probably locked without that. It then starts the program and clicks World 2, then Level 7. It must land in scene 7 and show "#1" with the title "Level 07". That pins the numbering restart, and the zero-padded title, at the world boundary.